The Ac_RogueSelect_RefreshSuccess class initializer does not build against the current IL2CPP interop helper. It passes method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals (the `u` suffix), which the helper's token parameter probably no longer accepts. The same pattern appears across many Redux action classes. The wanted outcome is that these token lookups compile again, while resolving exactly the same methods in the loaded HotUpdate.dll as before. Until then, none of the getters, setters, SendAction or constructor bindings for these actions can be set up.

The static initializer resolves the native class and the `<NewPlanIds>k__BackingField` field. It then looks up four methods by token: the NewPlanIds getter and setter, SendAction, and the constructor, using 100678576 through 100678579. Each token is written as an unsigned literal. GetIl2CppMethodByToken probably now takes a signed int. C# has no implicit conversion from uint to int, so every one of these calls fails to compile. The problem is only the literal's type. The values themselves are correct, and the comment above them says they must match the loaded HotUpdate.dll, so they must not move.

The simplest fix is to drop the `u` suffix and leave the digits alone. That makes each literal an int, and all four values are well below int.MaxValue, so nothing overflows or changes. The hex token 0x600C8B7 elsewhere is also within range. I could add an explicit cast at each call site instead, but that is noisier and hides nothing the plain literal doesn't already express. Adding a uint overload to the helper would only spread the mismatch further. Method tokens sit in the 0x06xxxxxx range, so a signed int always holds them.

The same edit applies to every class built this way: Ac_OutSetting_SaveExit, Ac_OutSetting_SentryFeedback, Ac_OutSetting_ShowUI, Ac_MainUI_QQ (which uses an uppercase `U`), the Ac_ItemDetailPopup actions, Ac_FuelGenerator_Close and WarehouseLineStatus. Remaining uses of `u` or `U` on token literals elsewhere in the project still need a search. Field lookups by name are unaffected. For testing, the key check is that the project compiles. At runtime, each NativeMethodInfoPtr for this class should resolve to a non-zero pointer, showing the token values survived unchanged.